On the item output editing screen, the "Kế hoạch dập" (stamping plan) button and the "Copy Item" button do each other's job. Clicking the stamping plan button starts an item copy, and clicking Copy Item opens the stamping plan. On top of that, answering No to the copy confirmation does not stop the copy. The stamping plan window may also not come up as a proper modal dialog over this screen. Users need each button to do what its label says, a No answer to cancel the copy, and the plan window to open as a normal modal dialog owned by this form.

In the designer wiring, cmdLayoutDam.Click is hooked to cmdCopyItem_Click and cmdCopyItem.Click is hooked to cmdLayoutDam_Click. The two buttons are simply cross-wired. The fix is to point each Click event at its own handler. I won't swap the handler bodies instead, because the handler names already match their purpose. Only the subscriptions are wrong.

In the copy handler, the result of GARRERIAMessageBox.ShowYesNoMessage is compared against DialogResult.None. A Yes/No prompt normally returns Yes or No, so that check almost never triggers and the copy goes ahead even when the user says No. I'll change the test to return on anything other than DialogResult.Yes. That covers No, and also a closed box or any other result, and it fails toward doing nothing, which is right for a copy operation. I'll update the comment above it to match.

In the stamping plan handler, the code sets frm.MdiParent = MainFormHolder.SharedForm and then calls frm.ShowDialog(this). WinForms does not allow a form that is an MDI child to be shown modally, so this probably throws. The catch block swallows the error and the window never appears. Showing it as a modal dialog owned by this form is the intended behavior, so I'll drop the MdiParent assignment and keep ShowDialog(this). It is still worth checking whether anything else relies on MainFormHolder.SharedForm being the parent of FrmPr_Item_Output_Plan_EditList.

For testing:
- Click each button and confirm the right action runs.
- On the copy prompt, confirm that No, and closing the dialog, leave the data unchanged and never show the wait dialog.
- Confirm that Yes still performs the copy.
- Confirm the plan editor opens modally with no exception logged.